The enemy formation scripts reach objects through needlessly long chains, such as Transform to gameObject and back to transform, or this.gameObject.transform. The chains are noisy and hard to read. The wish is to simplify these lookups across the Type scripts without changing formation behaviour.

In Type32, Awake fetches group[0] as the first child of the object tagged group1. OnEnable reads TIME from the EnemyLevel1_2 on the parent's second child, then tweens each child of group[0] toward waypoints[i] over 2f+TIME. Each of these steps goes through redundant hops. Examples are GetChild(0).transform.gameObject, this.gameObject.transform.parent, and GetChild(i).transform.gameObject.transform.DOMove. GetChild already returns a Transform and DOMove is an extension on Transform, so every extra hop resolves to the same object. I shorten each chain to the direct form: GetChild(0).gameObject, transform.parent, and GetChild(i).DOMove.

This is purely cosmetic. The objects reached, the tween targets and the durations stay identical. The existing risk remains: more children than waypoints overruns the array, and I leave that alone. The same cleanup applies across Type28, 30, 31, 33, 35, 36 and probably other files too. A quick play-test of each formation should confirm the enemies still reach the same positions.